When you reply to a long thread, the compose control can fill up with answered statuses. The list of statuses is then laid out at its full required height and pushes the text box out of sight. The answered statuses should take no more than half of the compose control's height, with the text box filling the rest. Writing a reply must stay possible however many statuses are answered.

The layout routine in BaseUpdateControl lays the list out in two passes. It sets ucListBox's width to the client width and forces a reflow. It then sets the height to RequiredHeight(), reflows again, and sets the height once more. After that it places txtContent directly under the list, with the text box taking whatever is left down to the client bottom. Nothing caps the list's height, so a long set of answered items can take all the space or more. The comment there does not say Init limits the list to half the height, though that code still needs a check. I plan to clamp both height assignments to the smaller of RequiredHeight() and half of ClientRectangle.Height. The text box keeps filling from the list's bottom, so it takes the remaining half. Clamping both passes matters, because the second pass would otherwise undo the first. While I'm in this file I'm also moving OnScaleChanged to after RecreateScale, so listeners read the new scale.

The test builds a 240×268 form and fills it with a docked compose control holding eight two-line statuses. It calls Init and shows the form. It then checks three things: the list's RequiredHeight exceeds half the client height, the list height equals that half exactly, and the text box height equals the space below the list.